The two round-trip tests for SHCrypt, one for the classic Encrypt/Decrypt pair and one for the NewEncrypt/NewDecrypt pair, each carry the same block of test logic. That logic creates the test bytes, encrypts a copy, checks that the copy changed, decrypts it and checks that it matches. Only the crypt calls differ. Keeping two copies means any later fix or extra check has to be made twice and can drift. I want one shared body for the round-trip check, with the tests' inputs and assertions staying exactly as they are.

Right now EncryptThenDecryptGivesTheBytesBack and NewEncryptThenNewDecryptGivesTheBytesBack each open a TestFiles, take Files.Bytes(Length) and clone it. They run an encrypt on the clone by ref and assert NotEqual only when Length > 0, since an empty array cannot visibly change. Then they decrypt and assert Equal with the original. The only difference is which SHCrypt instance is built ("pass" with false or true) and which method pair runs.

I'll pull the body into a private static helper. It takes the length and two callables with the shape of those methods: void, with a ref byte[] parameter. Func and Action can't express a ref parameter, so I need a small private delegate type, Crypt(ref byte[]). The tests then pass method groups such as new SHCrypt("pass", false).Encrypt. Each test still builds a separate SHCrypt for encrypt and for decrypt, as now. That keeps what the tests exercise: a fresh instance with the same password decrypts what another produced. A single shared instance would test less. I'm assuming the four methods really have the exact signature void X(ref byte[]). Method-group conversion to the delegate depends on that, so it needs a look, and the compiler will tell me if it doesn't hold.

The change leaves behaviour alone. The InlineData cases stay as they are, including 0, and the Length > 0 guard carries over unchanged into the helper. The same tests should pass or fail for the same inputs as before. No other test or production code needs to change.